On the MFSC map screen, the MapType column of existing rows does not reliably show the expected label (for example "BC   - Bonus Code"), and merely entering and leaving edit mode on that cell can disturb the value. The test should catch both problems before new lines are added.

The test opens the MFSCMAP node, checks that the grid has two rows, then clicks tsbAddLine and types "BC" and "MASTER" into row 2. It never looks at how the MapType combo renders for rows already loaded, and it never puts an existing MapType cell into edit mode. A display-member or value-mapping fault in that column, or a cell whose value gets reset or rejected when its editor opens and closes, would pass unnoticed.

I want to assert the FormattedValue of row 1's MapType against the exact string "BC   - Bonus Code", spacing included, since that is the code-plus-description text users see. Then I set CurrentCell to row 0's MapType and call BeginEdit(True) followed by EndEdit, so a bad round-trip through the editor shows up as an exception or corrupt state before the add-line steps run. The fix for the column binding probably sits in the form, and that code needs a look. I keep the existing add-line assertions as they are.